The manual IP-setting edit screen (IpSettingEditViewModel) reads several values from the selected row: model number, device type, HTTP state, camera title, hidden MAC address and PC-port subnet mask. The grid behind that screen does not build those columns, so the dialog cannot get them. The column list for the screen needs to include them so manual editing works from the selected row.

The builder for the manual edit screen collects column IDs as raw numbers, reusing the automatic confirmation grid's set plus four extras, and passes them to DGDataManager. It adds 383 as a bare literal. None of the columns the edit dialog reads from the selected row are in the list: model number, device type, HTTP state, camera title, the hidden MAC address and the PC-port subnet mask. So the dialog has nothing to read for them. Some of these numbers, 381 to 384 and 386, are also device-setting IDs that MakeDataTable knows, so a bare literal is unclear about which meaning it has.

I'll use Define.DataGridColumn names for those overlapping IDs: IntegrateModel in place of 383, plus ModelNo, DevType, HttpState and CamTitle. For the two columns that have no such entry, MacAddrHidden and SubnetMaskPcPort, I'll use DataGridCustomColumn.ColumnID. The custom-column factory also has to map these Define IDs to the existing ModelNo, DevType, IntegrateModel, HttpState and CamTitle builders. A test should check that the built table has a column for each value the dialog reads and that none of these IDs makes MakeDataTable add a duplicate column.